Opening an email-verification or password-reset link that has no "userId" in its query string fails when the view model is filled in. Such links should still open the right view, with the user id left null, so the app does not break on a malformed or partial link.

Right now, when a link arrives and neither PasswordResetCView nor EmailVerificationProcessView is already open, the handler works out a code. "code" comes first, then "token", and it falls back to an empty string. Then it switches on the open-URL method. For GET_EmailVerification_Pc and GET_Reset_Pass_Srp it reads msg.QueryString["userId"] through the indexer without checking the key. A link without "userId" therefore throws there, which the existing comment already admits, and the view never opens.

I'll read "userId" once with TryGetValue, next to the code handling, and assign the result to both view models. A missing key gives null, and that matches how the code already tolerates a missing code. I could add a ContainsKey check in each case branch, but one lookup avoids repeating that in two places. The downstream view models probably need a look to confirm they cope with a null UserId. Tests should cover both link types with and without "userId": the right view opens and UserId is the given value or null.